Axis labelling and zooming go wrong in several everyday cases. When the data spans less than 1, such as values between 0.12 and 0.81, the axes draw no labels and no major grid. Logarithmic axes split into log cycles miscount the cycles unless the lowest power is 0 or 1. Their labels also do not sit on the cycle bounds. On a vertical axis, cycle lookup and pixel-to-value conversion treat the axis as if it were horizontal. Zooming to a value rectangle inverts the vertical axis range. Caption labels also misjudge which value collections place values at their index.

The label-spacing routine is the root of the "no labels" case. After it gets a spacing from GetMajorGridSpacing, it cuts the spacing to its integer part with Int before taking the maximum with MinStepIncrement. A window 0.7 wide gives a step below 1, which becomes 0. DrawLabels then sees a MajorGridInterval of 0 and draws nothing. I will drop the truncation and keep only the MinStepIncrement floor. Caption labels on values that stand at their index still need whole steps, so DrawLabels will round the spacing up to a whole number in that case. Otherwise a fractional step would land on the same index more than once.

The test for "values stand at their index" is also wrong. It checks DimensionCount <= 1. An EQ value's second dimension is its high mark, not a position, so those charts are misclassified. The real distinction is whether the collection holds positions, as TRS2DChartValues does. I will test the type both for the spacing rule and in the caption loop.

The cycle calculation has two faults. First, OldMin and CycleMax are rounded to integers, so a minimum of 0.05 with base 10 becomes 0.01 and then 0. LogN of 0 then produces a meaningless power. Second, the cycle count is a ratio of powers minus one. That is only right when OldMinPow is 1; for powers 2 to 4 it gives 1 cycle instead of 2. The count should be the difference CycleMaxPow − OldMinPow, which also covers the OldMinPow = 0 branch, so that branch goes away. The array size already clamps at 0.

Labels on a log-cycle axis should sit on the cycle bounds. I will start CurVal at LogBase raised to the ceiling of the log of ZoomMaximum, then divide by LogBase where the code now subtracts LabelSpacing. That applies both while stepping into the window and in the main loop. I guard this with LogBase > 1, because a base of 1 or less would never converge.

Vertical axes need the same cycle geometry, mirrored. The two cycle-rect lookups only build vertical strips. For vertical axes I will mirror the incoming pixel by Top + Bottom, so cycles rise from the bottom. The returned rect will be a horizontal band, flipped the same way. The pixel-to-value conversion now mirrors vertical axes in value space, after the log transform. For a log axis, ZoomMaximum − (result − ZoomMinimum) is not the mirror of the pixel. I will move the mirror into pixel space, next to the axInverted flip and before the clamp against CStart and CEnd, so the clamps apply to the right end. The zoom-from-rectangle code assigns the smaller of Top and Bottom to FZoomMaximum on left and right axes, which inverts the vertical zoom. It should take the maximum for FZoomMaximum and the minimum for ZoomMinimum. Elsewhere, the grid drawer has to lay out vertical cycle segments and clip minor ticks by value rather than by rect. The bar sort dimension and the hover hit box need similar attention. Those changes live in other files.

Tests should pin down these cases. A line chart over 0.12 to 0.81 needs dark label pixels beside both axes and vertical grid lines near 0.5. Zooming to RSRect(3, 80, 8, 20) must leave the left axis at ZoomMinimum 20 and ZoomMaximum 80. Cycle counts with a minimum power of 2 or a fractional minimum are worth covering, and so are log labels landing on powers of the base.